The expense report screen compares against raw numeric Android resource IDs: for its view-type constants and for the floating-action menu items (new expense, mileage, new expense report, meal allowance, food benefit). These numbers are only valid for one particular build of the resources. Whenever a layout, id or drawable is added or renamed, the numbers shift. Menu taps then silently do nothing, or pick the wrong action, and the list may inflate the wrong layout. The screen should refer to its layouts and menu items by name, so it keeps working as resources change.

Today this activity carries several integer literals in the 2131… range. SUMMARY_VIEW_ID and EXPENSES_HEADER_VIEW_ID are both 2131492966. NAME_VIEW_ID and COMMENT_VIEW_ID are both 2131492893. TOTAL_AMOUNT_VIEW_ID is 2131492955. In the FAB menu handler passed to Helpers.SetupFABMenu, e2.Item.ItemId is compared against 2131296434 through 2131296438. These values are whatever the resource compiler happened to assign, and nothing ties them to the actual resources. Any change to the res folder can reshuffle them. When that happens, the if/else chain stops matching and a tap on "mileage" or "food benefit" falls through with no action and no error.

The fix is to replace each literal with the generated Resource reference it stands for. The other files changing alongside this one make the mapping clear. 2131492955 is used with GetView as Resource.Layout.list_item_float_edit. The menu ids correspond to Resource.Id.item_expense, item_foodbenefit, item_mileage, item_expensereport and item_mealallowance, in the order 2131296434 through 2131296438. 2131492966 is list_item_section_header, and 2131492893 is name_comment_view. I keep the same sharing of values as today. NAME and COMMENT still point to one layout, and SUMMARY and EXPENSES_HEADER still point to one layout. The rest of the activity probably relies on those equalities when it picks a row type, and changing them here would change behaviour, not just spelling.

One question is whether the fields can stay `const`. They are protected constants, and they may be used in switch case labels or by subclasses, where a compile-time constant is required. I could demote them to static readonly, but that would break any case label that uses them. In an application project the generated Resource class declares its fields as const int, so a const initialised from Resource.Layout.* compiles. I still need to confirm this project is an app project and not a library, since library designers emit non-const fields. I also keep the names as they are, even though the "VIEW_ID" constants actually hold layout ids. Renaming them is a separate concern.

The non-resource constants stay exactly as they are: SAVE_VIEW_ID 100, SAVE_AND_SEND_VIEW_ID 101, PREVIEW_VIEW_ID 102, PREVIEW_MESSAGE_HISTORY_VIEW_ID 102, RECIPIENTS_VIEW_ID -1 and VIEW_INDEX_START 0. These are app-chosen markers, not resource ids. The two 102 values collide on purpose or by accident, and I leave that alone.

The same pattern runs through the project. The list adapter uses GetColor(2131099764) and FindViewById with literals. The key/value and receipt handover dialogs use Inflate and FindViewById with literals and compare v.Id against them. The photo-hint dialog and the OCR ImageSpan do the same. All of these get the same treatment so that no file keeps a stale number. Afterwards I should search the whole solution for the 2131 prefix to make sure no literal survives, including in places like OnActivityResult or other click handlers.

For verification, a build is the first check: every symbolic name must exist in the generated Resource class, or compilation fails, which is the point. Beyond that, a test should pin down that each FAB menu entry dispatches to its action. Expense should call AddExpense with RECEIPT, mileage should follow the CAR_SPECIFICATION or fleet path, and meal allowance should follow the SUBSISTENCE_ALLOWANCE or domestic path. Expense report and food benefit should start their intents. The section header, name/comment and total amount rows should also still inflate the right layouts after a resource is added.